If the raid tower gets a background poll update while the team-request question is open and the player then taps "Sì", the accept should still send the invitation code of the request that was asked about. It should not read the code from whatever response arrived later. Otherwise the player may join the wrong team or send an empty code.

Today the "Sì" callback in MenuRaidTowerController reads this.LastServerResponse.Data.PendingRequest.Code at the moment of the click, not when the question is shown. The prompt stays open across polls. A RoomUpdate can refresh LastServerResponse in that time, and the refreshed response may have the request withdrawn or changed. The accept then sends a code that no longer matches the question, or fails if PendingRequest is gone. The fix is to take the code into a local requestCode when the prompt is built, inside the lastQuestionId check, and close over it in the callback. I am not guarding the later read with null checks, because the accepted request is the one the player saw. Refusing already sends the literal "refuse", so it is unaffected.

In the test, after a "No" and the re-shown question, I serve a new raid response ("Torre Raid piena") and push a RoomUpdate for rt1. I wait until the UIName shows it, then click "Sì" and assert the sent Data is still "4242".